The Solrenex audit trail plugin registers under the bare item key "AuditTrail". That name is generic and probably collides with, or is ambiguous next to, other modules. Users who type a key into the main window's module search box should be able to open this screen by its own key, "SolrenexAuditTrail", as an MDI child, the same way other modules such as ServiceInvoice open.

The audit trail plugin sets myItemKey to "AuditTrail" under the "Purchasing" group. PluginServices finds plugins by that item key, and the search box resolves what the user types the same way. A bare "AuditTrail" tells nothing about where the plugin comes from and is a likely clash with other audit screens, so I am giving it the prefixed key "SolrenexAuditTrail". I am leaving the group key, description and the module id field alone. The comment on that field says the host may use it to link the plugin to the AuditTrail module value, so that link should not depend on the item key. Anything else that looks the plugin up by the old key string, such as menus or saved settings, still needs a check.

The existing discovery test uses AvailablePlugins.Find with the old key, so it has to move to the new one. I also want an end-to-end test through the UI. On the signed-in MasterForm, SearchModuletextBox should be enabled. Entering it should clear the text, and pressing Enter on a key should open the module and put "Search" back. First I use ServiceInvoice, which should give exactly one MDI child of type Solrenex.Sales.ServiceInvoice.Default. Then I use "SolrenexAuditTrail", which should add a second child. Its full type name should be Vellaza.Solrenex.Audit.AuditTrail.Default and its MdiParent should be the master form. Checking a second search in the same session also shows that the box resets correctly between searches.